The updater's constants no longer mean what their names say. One constant named after a UART parameter position is used for the reply-timeout multiplier, the timeout argument of the enable and end messages, the progress-bar refresh step and the retry count. The COM-port scan count also sets how many bytes of each Gleiscontroller line are copied. Changing one of these values would silently change the others. Each use should stand on its own with a name that fits, and the leftover unused variables and casts in the send and flash routines should go. Behaviour must stay the same.

The reply wait in sendeNachrichtAnCommander arms tmrAntwortTimeout with zeitTimeoutAntwort. The state that hands over to state 100 sets it to intervallTimeout * 8 as a bare literal, and state 300 sets it to intervallTimeout * UART_POSITION_PARAMETER_8. The enable and end messages pass UART_POSITION_PARAMETER_8 as their timeout interval. The flash loops refresh pgbFortschritt when programmierzeile % UART_POSITION_PARAMETER_8 is 0. The DLL send path starts its retry counter wiederholungen at the same constant. The copy loop for a Gleiscontroller line runs up to COMPORTS_ANZAHL_DURCHSUCHEN, the number of COM ports searched, which only matches the 50 columns of programmierDateiGleiscontroller by accident.

The real problem is that the names bundle meanings that have nothing to do with each other. Nothing in a UART parameter position ties it to how often a progress bar redraws. If someone raises the port scan count, the copy loop would read past the 50-column row and throw. One obvious fix is to rename the shared constant and keep it in all places, but that keeps the coupling and only hides it better. Instead I split the constant by role. The timeout multiplier gets its own constant, TIMEOUT_FAKTOR = 8, and is used in both timer setups and in the DLL poll loop. The AVR line length gets AVR_LAENGE_ZEILE = 50, and it also sizes both programmierDateiGleiscontroller and programmierDateiTouchcontroller. The remaining eights, which are the interval argument of the enable and end messages, the redraw step and the retry start value, become plain literals next to comments that already explain them. They are single local choices, not shared parameters. COMPORTS_ANZAHL_DURCHSUCHEN then only counts ports, and its comment about doubling as a byte count has to go.

While I'm in these routines I also remove dead weight. The strDummy locals only copy ex.Message and are never read, so I drop them. Where the exception object is then unused, the catch clauses lose their variable. The catch that handles the COM port error still writes ex.Message to protokoll, so it keeps its variable. The local sendeFehler in both flash routines only mirrors antwortStatus, so the switch can take antwortStatus directly.

The CRC calls currently cast the length to uint before subtracting one. I drop that cast so the count is passed as nachricht[2] - 1, which is an int. I still need to check that the parameter type of CRC_BERECHNEN_BYTE accepts that expression. If it takes uint, the cast has to stay or the signature has to change. The length-0 case that the existing comment warns about stays as it is. I'm not fixing it here, but I should confirm that the CRC routine gets a sensible value for that case and doesn't behave worse than before.

Every number stays the same: 8 for the multiplier, the interval, the redraw step and the retries, and 50 for the row width. So timing, retries and the bytes sent per line should not change. The Touchcontroller loops in the other routines that copy with a literal 50 should use AVR_LAENGE_ZEILE too, so every AVR row copy follows the array width. I should also search the project for any other use of UART_POSITION_PARAMETER_8, because removing it breaks anything still referring to it.

Tests should pin down the behaviour that must not move. A line copy should take exactly the row width, 50 bytes, from programmierDateiGleiscontroller. The progress bar should update on every eighth line and show 5000 at half of ANZAHL_PROGRAMMIER_ZEILEN_AVR. The reply timeout should still come out as intervallTimeout times eight in both timer setups and in the DLL poll loop. A message should still be tried at most the same number of times before ergebnis stays 1. The port scan should still try COMPORTS_ANZAHL_DURCHSUCHEN ports.